The RollBackAndForth stage mechanic is hard to read. Its local variables carry meaningless names, such as `vector` and `vector2`, for the far end of the path, the pre-placed offset position and each step's interpolated position. The rigidbody null check also carries a redundant `(bool)` cast. Anyone tuning or debugging this object's rolling has to work out what each value is before they can reason about it. I want the code made self-explanatory with no change to behaviour: same start placement, same legs, same timing and same rigidbody-versus-transform handling.

Right now the setup coroutine records `startPos` and computes the far end of the path as `vector`. That is the position `_distance` along forward after applying `transform.rotation * _refRotation`. It then builds `vector2` by moving partway toward that end by `MathHelper.SmoothLerpAmount(_offset / _duration)` and snaps the object there instantly. After `WaitForStageStart` it runs a first `Roll` from start to end with the timer seeded at `_offset`, then loops end→start (dir -1) and start→end (dir 1). Inside `Roll`, each fixed step lerps to a point, also named `vector`, derives a rotation from it and `prevPos`, applies it and stores it as `prevPos`. The same name therefore means two different things in two methods, and the comments have to explain what the names should.

The fix is pure renaming. The far end becomes `endPos`, which matches the `endPos` parameter of `Roll` that it is passed into. The pre-placed point becomes `offsetPos`, after `_offset`. The per-step point becomes `newPos`, set against `prevPos`. I considered going further and folding the offset calculation into a helper or reordering the loop. I'm not doing that, because the goal is readability with zero behavioural risk, and restructuring coroutine timing invites subtle changes in the first leg.

In `SetPositionAndRotation`, `(bool)_rigidbody` becomes plain `_rigidbody` in the condition. Unity's `Object` has an implicit bool conversion that the `&&` operand already uses, so the explicit cast adds nothing and the truthiness semantics, including destroyed-object checks, stay identical. The instant path still writes the transform directly, and the non-instant path still uses `MovePosition`/`MoveRotation`.

All of these are locals, so nothing outside this class should be affected. Serialized fields like `_distance`, `_duration` and `_offset` keep their names, so scene and prefab data stay intact. A quick grep is still worthwhile to confirm nothing reflects on these names. Any test should pin down that the instant pre-placement lands at the eased offset along the path and that the first leg resumes from `_offset`. It should also check that later legs alternate direction with the same timing and that a missing rigidbody falls back to direct transform writes. These should match current behaviour exactly.